The CaseTemplate migration no longer matches the entity model. Annuity's PolicyId is a string, but policies use integer keys. Insured's ParticipantId is a Guid where the model expects an int. Graph option rows have no way to point at an annuity. The migration should build a schema that agrees with the model, so annuity-specific graph settings can be stored and linked properly.

Right now the migration creates CaseTemplate.tblAnnuity with PolicyId as a nullable string of max length 50. The insured table declares a foreign key from its PolicyId to CaseTemplate.tblPolicy. That tells me policy keys are probably integers, so the annuity column is the odd one out. I'll make it a non-nullable int, which also means every annuity must belong to a policy. The insured table's ParticipantId is a non-nullable Guid, while the model probably uses an int there too, so that becomes a non-nullable int. I'm changing the existing CreateTable calls rather than adding a separate alter migration, since this is the initial table creation for the schema. Any database already built from this migration will still need a look, because the column types change under it.

The graph-to-graph-option link table needs an optional AnnuityId. It should be a nullable int, because most graph option values are not tied to an annuity. It gets a foreign key to CaseTemplate.tblAnnuity and an index to match the existing ones on GraphId and GraphOptionId. The entity classes and the model snapshot need to agree with these types, or EF will report pending changes. A test should apply the migration to an empty database and confirm three things. The column types are correct, the new foreign key lets AnnuityId be null, and no model differences remain.